When building note-change entries in NoteActionGroup, the code boxes arguments to object explicitly where that isn't needed: the action passed to NamedItemCollection, and the two ModificationState values passed to AddItem. The noise makes the code harder to read. It should be cleaned up so the intent reads plainly, with no change in behaviour.

Right now each action that isn't skipped by the loop's earlier `continue` gets wrapped in a NamedItemCollection built from (object)action. The loop then adds two items: the note going from its current text to empty, and the state going from ModificationState.Unmodified to ModificationState.Modified, with the old and new values cast to object. I'm going to drop the casts on the constructor argument and on the two enum values. Those parameters probably take object already, so the compiler boxes the values implicitly and the calls resolve the same way. I still need to confirm no other overload of the constructor or of AddItem is a better match once the casts are gone, because a typed overload would quietly change what gets stored.

I'm leaving the casts on the note-text AddItem call alone in this pass, so the scope stays small. A test should check that each NavigationCommand's collection still holds the note entry going to string.Empty and the state entry going from Unmodified to Modified, still stored as boxed ModificationState values.